The command-building code that fills the packet bytes for the MCU programming commands carries casts that do nothing, on constant lengths and on a zero UART byte. This noise makes the packet layout harder to read and review. The casts should go, and the bytes sent must stay exactly the same.

The send routines build a byte array `mydata` by hand. Slots 0–2 hold the header (0x01, 0x20, 0x03) and slot 3 holds the length. The length is written as `(byte)15` in one routine and `(byte)11` in the begin-enter-program routine, and the UART slot 9 is `(byte)0x00`. In C#, an integer constant that fits in a byte converts implicitly on assignment to a byte element. So these casts change nothing and only clutter the table. The casts on `appID / 100`, `appID % 100` and the `deviceID` parts are different: those are int expressions that are not constants, so they must keep their casts or they won't compile.

Dropping the redundant casts is purely cosmetic. The emitted bytes stay identical, which a test could pin down by comparing the array passed to `CMDSender.Sendbyte` before and after. I'm doing the same tidy-up in the progress-percentage helper, where a second `(double)` cast on the divisor is redundant once the numerator is already double.